A reliable live stream to a controller fails a frame when the controller is not listening, and it should not stay broken after that. When the controller comes back, the next frame on the same stream should go through, without anyone having to recreate the stream.

With reliable set, NanoLiveStream sends each frame in parts to port 4211 and waits for a reply to each part. If nothing listens there, the parts are refused and Frame throws, which is correct. The trouble is what happens next. The refusal probably leaves the socket, or some receive or acknowledgement state, in a condition that makes every later Frame fail too. That would explain why the stream does not pick up again once the controller is back. My plan is to have a failed frame drop or reset whatever it left behind, so the next Frame starts clean. If the socket itself is what stays poisoned, I would rather replace it after the failure than try to guess which errors to swallow.

Two edge cases need a look. A receive still pending from the failed frame must not take the new frame's reply. A stale reply arriving late must not count toward the new frame. The test should pin down the whole cycle on one stream with nothing recreated. First, Frame throws with no listener. Then a UdpClient binds loopback 4211 and answers the first part with its first 20 bytes. After that, the next Frame on the same stream must complete.